The tunnel's sphere vertices have wrong tangent frames. The tangent does not stay perpendicular to the normal around each meridian, and every binormal is taken from the first vertex of its row. Bump lighting on the sphere is therefore distorted. Each vertex should carry its own correct orthogonal frame, and a test should guard this.

In the tunnel effect, the sphere builder sets each vertex's normal to its position and builds a tangent from sin and cos of the meridian angle. The binormal is the cross of vertTmp[i].Normal and vertTmp[i].Tangent, which is the j = 0 vertex, not the vertex being filled. So every meridian reuses one binormal. The tangent's Z sign also looks wrong for this layout: with +cos the tangent probably doesn't stay orthogonal to the normal once the meridian turns. I'll negate that term and take the cross from vertex i + 9 * j itself.

Deriving the tangent analytically from the angle fits better than re-orthogonalising afterwards, because the builder already works per meridian. The test in the tunnel fixture reads the private vbSphere buffer's data through DemoHarness.field. For every vertex it checks two things: the dot of normal and tangent is zero to five places, and the binormal equals the cross of that vertex's own normal and tangent. Poles and the seam are covered because the test runs over all vertices.